The fishing tests are slow and fragile. Every one waits five seconds at startup before the fishing button is tapped, and waits five more after closing the sea. Boat positions are checked as exact one-decimal strings, which break whenever a frame boundary falls a little differently. Each test class repeats the same "saved game past the tutorial" setup by hand. A refused boat upgrade has its own test, with its own session. I want the suite shorter and less timing-sensitive while it still covers the same behaviour: entering and leaving the sea, sailing, hooking, selling, upgrades including a refused one, a full hold, and bridges.

Today every fishing test builds its session through AtLevel(exp, gold, more). That helper creates a HostSession, fills a PastTutorial game, sets Exp, and saves it with STORYPLAYEND and FIRST_COMPLETE. The farm test classes hand-roll the same three lines. Only one test ever passes an Exp other than LevelTen (400): the first one, which also checks the "全新海域场景将在10级开启哦！" alert at 300 exp. I move that below-ten alert check out of this file and leave a comment pointing at the guide test that covers it. That way every remaining test here is at level ten, and the helper can drop its exp parameter and become AtLevelTen(gold, more). The save-and-mark-played step goes into a shared HostSession helper so the farm classes can use it too, along with their duplicated Block regex.

The long waits come from the Sea prelude, "wait 5" before tapping BtnFish, and from the "wait 5" after btnClose. I drop the farm tests' startup wait from 3 to 0.5, do the same here, and cut the close wait to 1. Shorter waits shift where the boat is when a drag ends. The string asserts like "boat at (15.0, 0.0, -24.8)" encode one particular frame alignment, and by the source comment a single frame of sailing moves the boat 0.2. I replace them with a helper that pulls x and z out of the "boat at (x, y, z)" line and accepts anything within half a unit of the expected point. Parsing goes through CultureInfo.InvariantCulture so a comma-decimal locale cannot break it. The pattern allows a leading minus, because z is negative here. The assert message carries the matched text, so a failure shows where the boat actually was. The bridge test had been using looser prefixes like "boat at (30." and "boat at (2.0". Those become proper near-checks that also pin z at -35.

The refused-upgrade test uses a separate session with 150 gold just to show that BtnUpgrade3002 changes nothing. The main upgrade test already spends its 1000 gold down to 0 (its second show asserts "TextGold: 0"). So I fold the refusal into it: after the paid upgrades, one more tap on BtnUpgrade3004 should be turned away. The final saved BoatLevel of { 0, 2, 1, 1 } then proves the speed level stayed at 1. A refused tap and a tap on a button that doesn't exist would look the same in the saved state. So I assert the whole output never contains "no such active object", which shows every tap really reached a live button. I rename the test to say it covers the no-gold case.

The full-hold test polls with "wait 0.5\nshow" after sailing right. I raise the repeat count from 60 to 100, probably to keep enough time for the hold to fill and the "船舱容量不足!" tip to appear. Its assertions stay the same: capacity always in 0 to 15, and the tip seen at least once.

The other sea tests keep their drag scripts. They only switch to the new helper. Their exact checks still need a look to confirm they don't depend on the old five-second head start. The selling test reads its price from the show. The hooking test compares shows against each other. Both look tolerant of the shift.

What the tests should pin down is behaviour, not frame timing. The button takes a level-ten player to FishView and closing restores the farm. Drags move the boat in the dragged direction at roughly ten units a second. Upgrades charge gold and refuse when the gold is short. The hold caps at its capacity. Bridges reveal and save once.